The game does not build against XNA 4.0. That version has no standalone DepthStencilBuffer type, so the shadow-map description fails to compile. The broad shadow map still needs its own depth-stencil buffer matching its 1024×1024 size and multisampling. Shadow rendering has to keep working after the port.

The shadow map description's Setup takes a RenderTarget2D and a separate DepthStencilBuffer and stores both. The loading code creates a DepthStencilBuffer of Depth24Stencil8 beside the render target, matching size and multisample type. XNA 4.0 removes DepthStencilBuffer, MultiSampleType and MultiSampleQuality. A render target now owns its depth buffer, declared through a DepthFormat and a MultiSampleCount in its constructor. So the separate buffer object has no counterpart. I change the field and the Setup parameter to DepthFormat. The field then only records which format the map's depth buffer has. I keep the name DepthStencil so existing readers still compile.

The caller passes Depth24Stencil8 to Setup and builds the RenderTarget2D with the same format, so the two agree. Nothing forces them to agree, though. Any code that used to bind DepthStencil on the device, probably in the shadow render pass, still needs a look. That code should now just set the render target. A test should check that the shadow pass renders with depth testing, meaning the target really carries a Depth24Stencil8 buffer.